The UI classes are full of redundant casts to UnityEngine.Object and UnityEngine.Component whenever they read a name, compare a reference with null, or get a gameObject. Examples are ((UnityEngine.Object)gs).name and ((UnityEngine.Object)x == (UnityEngine.Object)null). This noise makes the name-matching loops and click handlers hard to read and review. The GuildCreatePopupUI child lookup and click dispatch should read plainly. The same cleanup is wanted in the other UI screens, and no runtime behaviour should change.

In GuildCreatePopupUI.Create, the loop over the parent's Transforms casts each element to UnityEngine.Object before reading .name. It does this for each of the names it looks for: "GuildNameButton", "InfoLabel", "Caution", "TitleLabel", "PriceLabel" and "PaymentImg". OnClick does the same with the GameObject before switching on its name. Transform and GameObject already derive from UnityEngine.Object, so .name resolves to the same property without the cast. Dropping the casts leaves the string comparisons and the branch order exactly as they are.

I'm making only the smallest edit: strip the cast and keep the member access. I'm not restructuring the if/else chain into a switch, even though SpecialEquipUI already uses a switch for the same pattern. That would be a separate change and would make this one harder to review. The related screens need the same treatment: OptionChagneUI, NoticeUI, SpecialEquipUI, GuildFormationUI and the reward-label loop. In OptionChagneUI that includes the parent-name checks and the ((UnityEngine.Component)x).gameObject accesses.

The one place that needs care is null comparison. Writing (UnityEngine.Object)a == (UnityEngine.Object)null already uses Unity's overloaded equality, so destroyed objects compare as null. Writing a == null gives the same result as long as the variable's static type is itself a UnityEngine.Object subtype. m_pParent and m_pEffectOptionChangeClone are probably GameObjects, but I should check their declared types before removing those casts. If one were declared as object or an interface, the check would silently become a plain reference comparison. There's no new logic to test. The checks are that the project still compiles and that each screen still finds its named children and dispatches clicks as before.